The reservation-creation method in the channel manager keeps the result of the travel-agent block lookup in two locals called `rval` and `rw`. Neither name says what it holds, and the nearby comments repeat the same opaque names. Anyone tracing why a booking failed with "Travel Agent Block Not Available", or what value reaches each reservation row, first has to work out what these variables mean. The locals should have names that say what they carry, and the comments should match. Behaviour must not change. This fits the wider naming clean-up across the library.

Today the method declares `rval = 0` and `rw = 1`, then checks `rw != 0`. That check always passes, because `rw` is still 1 at that point. Inside it, when `TrvAgentInd` is 1, the code looks up the travel agent ID by name. It then calls `GETBLOCKNO`, passes `rw` by ref, and stores the return value in `rval`. When agent mode is off, `rval` is simply set to 1. If `rval` is non-zero, the booking goes ahead, and `rval` is passed into every `CREATECRRES_MultiRow` call as the block argument. If it is zero, the method returns "Travel Agent Block Not Available".

The trouble is only the names. `rval` reads like a generic return value, but it is really the block identifier from `GETBLOCKNO`, probably a block number. It is also the value each reservation row is created with. `rw` is an in/out counter that `GETBLOCKNO` may change, and it probably reflects how many rooms are available in the block. So I'm renaming `rval` to `blkNo` and `rw` to `rmsAvail`. `rmsAvail` is my best reading of what `GETBLOCKNO` does with that argument, and I should check it against the `GETBLOCKNO` body before I settle on it.

The code invites a bigger clean-up: the `if (rmsAvail != 0)` guard is constant-true and could go, and the six near-identical `CREATECRRES_MultiRow` calls could be merged. I'm not doing either here. Removing the guard changes nesting and indentation across a long block, and that would bury the real intent in the review. Merging the calls would also touch the availability and offline branching (`sPosChk`, `crBkLocOffline`, `GETPOSITION`, the 30-minute window). This change should stay a pure rename that anyone can check by eye. The existing comment already explains that the guard always passes, so I only update the names inside it.

Edge cases are about scope. `rval` and `rw` must be replaced everywhere in this method. That means the `ref` argument to `GETBLOCKNO`, the `blkNo = 1` fallback, the `blkNo != 0` test, every `CREATECRRES_MultiRow` call site, and the comment on the "Travel Agent Block Not Available" branch. I need to be sure `blkNo` and `rmsAvail` don't clash with any field or other local in the class, since a match would silently shadow or reuse it. The `GETBLOCKNO` and `CREATECRRES_MultiRow` signatures stay as they are, because C# binds `ref` and positional arguments by position, not by name.

The same naming pass is happening in other files. Examples include `dt131` becoming `dtReserve` in the amendment path, `cs`/`cv`/`cy` becoming column, value and SQL strings in `CreateResDetail`, and `gmtb1`, `Add` and `amt` getting descriptive names elsewhere. Nothing there depends on these two locals, so no cross-file edits follow from this one. I'll still do a project-wide search for `rval`, in case a copy of this method exists elsewhere and should be renamed the same way.

A test should confirm that behaviour is unchanged. With `TrvAgentInd` not equal to 1, reservations should be created with block value 1. With agent mode on and `GETBLOCKNO` returning 0, the result should be "Travel Agent Block Not Available" and the connection closed. With agent mode on and a non-zero block, that same value should reach the created rows. These cases probably need a test database or stubbed data, and they cover the only paths the renamed variables affect.